BattleScreen carries some needless noise that makes it harder to read. There is a redundant cast when naming the mask, a copy of the random index that adds nothing, and a temporary variable in the random-fill fallback that only gets returned. Tidy these spots so the code reads plainly. Runtime behaviour must stay exactly the same.

Three places in BattleScreen do more ceremony than work. During setup, the mask's name is set through an explicit cast to UnityEngine.Object. The refill loop copies the random `index` into `deleteIndex` and then uses that copy both to read from `candiesToMakeUp` and to remove from it. The word-box fallback stores the result of `GetLegalWordBoxByRandomFill(sortedLeft)` in `trens` only to return it straight away. The cast is probably redundant if `myMask` is a Unity component, since `name` would resolve to the same property. I'd still confirm that the mask type doesn't declare its own `name` member, because that would change which member is set.

I keep each fix to a direct simplification: drop the cast, use `index` directly, and return the call result. The unused `ss` line and its comment stay as they are, because removing them is a separate decision about dead code. The read and the removal must still use the same index so the candy placed is the one taken out of the pool. Nothing else should need to change. A test would only need to confirm that refill still consumes exactly the chosen candy and that the fallback returns the fill result unchanged.